In the shop editor's model picker, each choice is labelled with the model's group. The search hint tells users to type creature, character, item, building or object. The label should show the model's kind instead, so that typing it finds the right entries.

When `_pickModels` is set, the popup builds each `PopupChoice` from `ModelCatalog.All()`. The key is the prefab, and the label is `m.Group`, the name and the prefab in brackets. The search prompt next to it promises matching by creature, character, item, building or object. I'd expect those words to be the model's kind, which the label doesn't carry today. The catalogue entries elsewhere also seem to be described by a `Kind`, so the model catalogue probably exposes `Kind` now. I still need to check whether `Group` remains.

The fix is to build the label from `m.Kind` and leave the prefab key, the name and the bracketed prefab as they are. The item branch, which has its own filter, stays the same. I won't rewrite the hint text, because it already names the kinds. A test should check that a model's label starts with its kind, and that typing a kind word in the search matches that model.